When reading or writing the license server settings over WMI fails with an unexpected exception, for example because the class has no instance to read or write, the error is only logged. The operation still looks successful to the caller, so the settings page can report nothing while the value was never saved. Such failures should be reported as a failure with a generic failed status. Separately, each lookup of the management object leaves the WMI searcher and result collection undisposed. Their resources should be released promptly instead of waiting for finalization.

Today the two catch-all handlers, one around retrieving or setting data and one around setting data, log the exception through DbgLog and swallow it. The first handler's comment says the method returns null afterwards. Neither handler touches m_success or m_ErrorCode, so whatever those fields held before the exception is what the caller sees. That is probably the success state, which would make a failed write look like a good one. The most likely exception is the one the first comment now names: there is no instance to read or write, because GetManagementObject returns null when the query finds nothing. I want both handlers to set m_success to false and m_ErrorCode to ManagementStatus.Failed. The result then says plainly that the operation did not happen, and the null return stays as it is. I use the generic Failed status because these handlers catch everything. Guessing a more specific status from the exception type would be unreliable.

This matters because the property page builds a result table with a "success" entry and an error code, and shows messages based on them. It shows a specific warning for ManagementStatus.ReadOnly, for example. I should check that the page also handles Failed sensibly, since these paths will now produce it. Any more specific ManagementStatus handlers earlier in the same try blocks still take precedence, because only the final general catch changes.

In GetManagementObject, the ManagementObjectSearcher and the ManagementObjectCollection from searcher.Get() are never disposed. Both hold COM resources. The function can run repeatedly, since an empty result is deliberately not cached, so these pile up until the finalizer runs. I wrap both in using blocks and keep the logic the same. The empty-collection check still logs and returns null without marking failure. The foreach still caches and returns only the first instance, and the fallthrough still logs "Error getting ManagementObject". The options remain rewindable, because Count enumerates once and the foreach enumerates again. One point to confirm is that the first ManagementObject, which is cached in m_CachedManagementObject and returned, stays usable after its collection is disposed. I expect it does, because disposing the collection should release only the enumeration, not objects already handed out.

A test should cover two things. A read or write against a class with no instance should end with m_success false and m_ErrorCode Failed, and the method should still return null. A normal lookup should still return and cache the first instance, and that object should stay readable after the using blocks exit.